The style scope class misspells "previous" as "previuos" in its private field and constructor parameter, and the DOT graph writer uses "nodeMame" for what is a node name. These typos make the code harder to read and search. They should be corrected without changing any behaviour.

Inside the private nested Scope class, the constructor takes the new style and the style to restore. It sets the outer _currentStyle and stores both values. Dispose restores the stored previous style only when _currentStyle is still the same object as _newStyle, compared with ReferenceEquals. The misspelled name "previuos" appears on the field, the constructor parameter and the assignment in Dispose. In the graph-writing code, the local "nodeMame" holds the $"node{visited.Count}" label and is used as the node's identifier in every WriteLine.

I'm renaming only, not restructuring. The field and parameter are private to Scope and the local is method-scoped, so no callers outside need to change. The one thing to check is that all uses get renamed together, so that nothing still points to an old name and the build stays clean. Behaviour does not change, including the reference-equality guard on restore. Existing tests should still pass, and no new test is needed.